When a player picks an ability like Wreck and there is nothing to use it on, they cannot get out of it. The HUD stays in its ability state with no way back. The player needs a visible control on the HUD that gives up the ability and returns to block placement.

Pressing WreckButton moves the HUD animator into "UsingAbility" and leaves the ability's ControlMode as current. While that mode is active, the only way back to "Placing" seems to be actually using the ability. When there is no target, the level is stuck. ControlMode already has a Cancel, so the HUD needs a button that calls ControlMode.current.Cancel() through GameHudController. I will put the button where the ability row sat, inactive by default. The animator will toggle it, showing it in "UsingAbility" and hiding it in "Placing", so it never competes with the ability buttons.

The test scene needs the cancel object built into the HUD as a world-space StandardButton on the UI layer with a trigger collider. Host.Click then has to tap it. The test should click Wreck and step the driver. After cancelling it should check that the mode is PlacementMode, the HUD is in "Placing", WreckButton is findable again, and CancelAbility is gone.